The order-calculation code no longer builds against the updated configuration and financial-transaction types. Terminal option flags, order error codes and the gratuity type are now exposed under different names, and this file still uses the old ones. I want it to compile again with no change in behaviour. The loyalty breakage and change deductions should still depend on the ReduceDefAccruals terminal option. Looking up an inactive item should still fail with its "is 86ed" message, now with the correct error code.

Right now this file reads the ReduceDefAccruals flag through TermOptTypes in two places. The first is the payment loop, where it skips collecting change and breakage amounts. The second is the block that applies those deductions afterwards. The item lookup throws InvalidCheckOrderOperation with OrderErrorCodes.ItemNot86ed when item.IsItemNotActive is set. That code name says the opposite of the condition, while the message already says "{0} is 86ed." The shared types have since been reorganised. Sibling order-logic files are moving to TerminalOptionValue for terminal options and to new OrderErrorCodes members, so the old names here no longer resolve.

The fix is to point both ReduceDefAccruals checks at TerminalOptionValue.ReduceDefAccruals and to throw OrderErrorCodes.ItemIs86Eed. I could define local aliases to keep the old names alive, but that would hide the rename and drift from the sibling files, which reference the new names directly. Both ReduceDefAccruals checks must use the same option. Otherwise the loop's early continue and the later deduction block could disagree and apply breakage that was never collected. I also add a using alias that binds Gratuity to DalveRio.Pos.Terminal.Transactions.Financial.Gratuity, matching another order-logic file. Probably another imported namespace now exposes a Gratuity type too, so the bare name would be ambiguous.

Other order-logic files need the same kind of updates, and I still need to check for leftover references to the old enum names elsewhere. Tests should pin down two things. An inactive item must throw with ItemIs86Eed and the unchanged message. Breakage and change deductions must apply only when ReduceDefAccruals is on, and never push the total below zero.